The new-query template editor in the settings form is hard to work with. The template field uses a control with an unclear name, and its caret API (SelectionLine, SelectionColumn, Caret) and the form's base-class Settings hookup do not say what they do. Other settings forms need to follow the same conventions. The form should keep its behaviour: it loads and saves the template and the enabled flag, and it remembers the caret line and column, so the editor reopens with the caret where the user left it. This should be expressed through clearly named, line-aware text box members.

Today NewQueryTemplateForm holds the template in txtNewQueryTemplate, which is declared and built as a Quad. LoadSettings assigns NewQueryTemplateSettings.Instance() to base.Settings, then fills chkEnabled and the text. The save path reads SelectionLine and SelectionColumn into CaretLine and CaretColumn. The Shown handler focuses the editor and then calls Caret(line, column) to restore the position. The behaviour is fine, but the names hide what is going on. Quad says nothing about what the control is, and Caret reads like a getter, not a positioning call.

I'll switch the field and its construction in InitializeComponent to LineAwareTextBox. I'll read the caret through CurrentLine and CurrentColumn, restore it through SelectLineColumn, and register the settings object through LocalSettings on the Coupling base. None of these members are defined in this file, so I still need to confirm that LineAwareTextBox exposes them and that Coupling has a LocalSettings property that is wired into its save/cancel plumbing the same way Settings was. If Coupling's dirty-tracking or persistence still only looks at Settings, this form would stop saving. I could keep Quad and only add aliases, but renaming the type keeps the field's declaration and construction consistent and leaves no old name behind.

The ordering in the Shown handler stays: focus first, then place the caret, so the restored position is visible. I need to check that the line and column bases match between CurrentLine/CurrentColumn and SelectLineColumn. An off-by-one would move the caret each time the form is reopened. Saved values past the end of a shorter template also need clamping in SelectLineColumn rather than throwing. A test should save at a known line and column, reopen the form, and check that the caret lands at the same spot. It should also cover a caret on the last line and one at column zero.